The tile cache cannot get a stored tile's image straight from the tile stores. It cannot tell a placeholder "missing tile" image from a real one, and it cannot clear the tiles that were fetched and stored one at a time. Drawing and cleanup need all three, per map type.

The file-handling interface can only remove files today, through RemoveAllFiles and RemoveFiles, each keyed by map type and file name. The tile cache is being reworked: CacheTile now carries an SKBitmap and a MapTileStatus, and the map type and tile cache services gain message queuing and GetTilesAsync. To fill those tiles, the cache needs a way to read a tile's bytes for a quad and map type from whatever store holds it. I'm making LoadFileAsync return an empty array rather than null when no store has the tile, so callers check the length instead of guarding against null.

Some stores hand back a placeholder picture in place of a missing tile. IsMessageTile takes the decoded SKBitmap so the cache can mark such a tile Missing rather than Valid. The two DeleteStoredTilesAsync overloads, one for all map types and one for a single map type, cover clearing individually fetched tiles. Every implementation has to be checked. Tests should cover the empty-bytes result and the scope of each delete overload.